The drill-flow test is missing some checks and calls UpdateStep with the wrong verb. It checks that a started camp shows the Running state, but not that it has a start date. After NextRound it only waits for the group's view to report round 2, and never checks that the stored group row has RoundIndex 2. It also posts to UpdateStep, even though the service takes that action as PUT. The test should confirm both stored values and call UpdateStep the way clients really do, so it stops hiding regressions.

This test drives a camp through a drill. After start it reads the camp through GetDtoById and checks only that campState equals CampState.Running. The start date stamped on the camp never gets checked, so a start that changes the state but leaves startDate null would still pass. I'll add an assertion that camp["startDate"], read as a nullable DateTime, is not null. I'm not asserting a specific time, because the clock makes that fragile.

After NextRound, Drill.WaitAsync polls until the view's roundIndex reaches 2. That polled value comes from whatever the group endpoint returns, so it may not prove the database row changed. I'll add a direct read through Drill.Rows on CampGroupInfo filtered by Id == g, take the Single row, and check that RoundIndex is 2. Because this runs after the wait, it shouldn't race the engine.

The two UpdateStep calls currently use Post. The neighbouring test files are being moved to the verbs each action really exposes, for example CheckCampGroup and QueryUsers, and I expect UpdateStep to be a PUT. I'll switch both calls to HttpMethod.Put and leave the bodies unchanged: step "0_5" and then "9_9". The assertion that follows, which expects "0_1", "1_1", "2_1", "0_5" in the 演练阶段更新 log, still pins two things. The valid step gets logged, and the unknown "9_9" adds no log entry even though the call itself succeeds. I still need to confirm that the service routes UpdateStep as PUT, so that _host.Ok does not fail on a method mismatch.